Page titles and labels on several site screens show run-together identifiers to users instead of readable words. Examples are "TransferItems" as the Transfer Items page title and "TrackingCrib 1" in the track-transfer popup. Other screens have the same problem, such as "ItemRepository", "TotalRecordsReviewed" and "TotalItems". Users should see properly spaced text. The site tests should confirm that the spaced text is displayed.

These site tests assert on the text the screens render. Today they expect the run-together forms: the TransferItems/TransferItems page title equal to "TransferItems", and the _TrackTransferPopup content containing "<p>TrackingCrib 1</p>". Those strings are what users see, so they probably come from resource or label keys being rendered without spacing. The display text is being fixed to read "Transfer Items" and "Tracking Crib 1". The tests have to follow, or they will fail on the new output and keep enforcing the old, wrong wording. The same correction applies in a sibling test file that checks "Item Repository", "Total Records Reviewed" and "Total Items: 1 Total Slots: 8".

I am only changing the expected strings. The rest of each assertion stays as it is: the <p> wrapper in the popup, the exact Title equality, and the crib number. That keeps the tests pinning both the new wording and the existing markup. I leave the surrounding flow alone, including the transfer entry, the TrackPopupRequired status and the source-or-destination crib message. It still needs a look whether other screens or tests depend on the old run-together text.